The installer test should fail whenever the setup worker touches the dialog's controls from its own thread. Today such cross-thread access can slip by unnoticed. Message boxes raised by the setup must be shown on the dialog's thread. The test should catch any future regression of this.

Right now `Install` fills `tbDataSource`, `tbUsername` and `tbPassword` and starts a timer. The timer closes the dialog once `RemoteConnSet.xml` exists and `SystemBusy` is false, or once two minutes have passed. Nothing in the test makes WinForms complain when `SetupSQL` reaches a control from its worker thread. I'm changing `SetupSQL` to wrap every `MessageBox.Show` in `Invoke`, the same way it already reads the text boxes. That means any remaining direct control access from the worker is a bug the test should expose instead of hide.

So I turn on `Control.CheckForIllegalCrossThreadCalls` at the start of `Install`, before the boxes are filled. A stray call then throws `InvalidOperationException` instead of passing silently. It is a static, process-wide setting. To avoid leaking it into other tests, I switch it back off in the timer branch before `dialog.Close()`. That covers both the success exit and the two-minute timeout. Other exits, such as an exception escaping the test, probably still leave the flag set. I need to check how the tests are isolated. What this test pins down is that a full install runs to completion with the check enabled.